The WriteoffType enum member NONE uses all-caps naming, which is out of line with the PascalCase used elsewhere in the API, such as WriteoffOptions.Type.NoWriteoff. The member should be called None, and every consumer, including the removal-type consistency checks in the editors, should keep compiling and behave the same as before.

The editor checks removal types in two places. The first is the account/write-off consistency check: if Account is null, WriteoffType must be the "none" value, and if an Account is set, it must not be. The second is the NoWriteoff case of the write-off option switch, which throws ConstraintViolationException unless the removal type's WriteoffType is the "none" value. All three comparisons name WriteoffType.NONE. Once the enum member becomes None, these are plain reference updates. The conditions, the exception types and the message texts all stay the same.

I am renaming rather than adding an alias so the enum keeps a single value for "no write-off". The other references across the project still need a grep. The enum may also be serialized or mapped to storage by name, which I need to check, because a rename would then change wire or database values. Tests should confirm that a removal type with a null account and None passes, that mismatched pairs still throw EntityUsingException, and that NoWriteoff is still rejected when the type is not None.